The app startup test assumes a fresh app sitting on the splash or start screen. Now that a chapter test shares the same app, the app can be left in a running chapter, and the test then fails to reach the main menu. It should get to the main menu from any state.

Right now the startup test handles only two states inline. From Splash it touches the centre and waits for a state change. From Start it waits ten frames, touches again and waits for MainMenu. The new chapter test in the "App" collection calls NewGame and leaves the application Ingame. When it runs first, neither branch applies and the final assertion on MainMenu fails. I'd rather not grow the inline branches here. The fixture is getting a MainMenu helper that NewGame reuses anyway. It covers Splash and Start, presses Escape when Ingame, and clicks the in-game menu's MainMenu entry. It also backs out of a book sub-page via Back.

So the test body collapses to one call, plus a comment on why another test may have left a chapter running. The assertion stays. It is probably worth running the chapter test before this one to check that the path from Ingame really ends on the main menu.